The Pirhibyt enemy code and its shard effect still use placeholder local names: num, num2, num3, num4, num5 and value. The same name means different things in different methods: a squared distance in one place, a shot count in another, a draw count, a bob offset or a sprite index elsewhere. The existing comments describe these values in words, but the code doesn't match them. That makes the movement pull, the burst pattern and the eye-sprite lookup hard to follow and risky to tune. I'd like the locals renamed to say what they hold, with gameplay and rendering left exactly as they are.

The methods here use throwaway names for unrelated quantities. In the mission-mode update, num is the squared distance from the camera-adjusted position to rangecenter. num2 is a pull multiplier clamped so it runs from 1 to 2 over 50 pixels of overshoot, and value is the vector steering movetarget[i] back toward home. In the breaking branch for version 3, num is how many shots go into the ring (10, or 4 when Randomized) and num2 is a random starting angle. In Draw, num is how many times DrawPirhibyt runs (4 for wasEjectorLeethee). In DrawPirhibyt, num is the sine bob, num2 and num3 are look scaled and rounded onto the eye grid, num4 is the sprite cell, and num5 is the loop angle for the four shell pieces. The shard constructor uses num as a drifting angle, and the shard update reuses value first for the new position and then for the frame/angle pair.

The cause is naming, not logic. The comments already explain each quantity, for example "Pull strength runs from 1 up to 2" and "Each burst fires 2*num shots". The names don't carry that meaning, so a reader has to keep the comment and the arithmetic in their head together. I'll give each local a name that matches its role: homedistsq, pullstrength and homepull for the range pull; shotcount and burstangle for the burst; drawcount; bobheight, eyex, eyey, spritecell and shellangle in the draw code; shardangle and shardentry for the shards.

I'm renaming in place rather than splitting reused variables into separate locals. spritecell and shardentry each hold two different values one after the other, and giving each its own local would be cleaner in principle. Keeping a single variable keeps the change to pure renaming, so it obviously can't change behaviour. spritecell still reads correctly for both uses, because both are cells in the same 50-pixel grid at row offset 850. shardentry is vaguer, but it covers both the position write and the frameandangle write. I also won't pull the repeated scale vector in DrawPirhibyt into a helper, since that would be a refactor rather than a rename.

I need to make sure no new name shadows an existing field or another local in the same scope. range, rangecenter, movetarget, look, technoframe and graphicscale keep their current spelling. The loop variable i in the mission block and the shard loop, and j in the burst loop, stay as they are. The comment that says "2*num shots" has to become "2*shotcount" so it doesn't point at a name that no longer exists. The eye-grid comment works through the indexing in words without naming a variable, so it can stay.

Every expression keeps the same operators, casts and constants. That includes the sqrt-and-clamp step, the 360/shotcount angle step, the half-step offset ring with its speed divided by 3, the 0.022222223 life increment, and the `% 20` and `/ 20` cell arithmetic. Since these are all method-local names, nothing outside these methods can refer to them, so no other file needs to change.

Tests should confirm that behaviour is identical. With a fixed random seed, a version-3 Pirhibyt breaking should spawn the same number of PirhibytShot instances, at the same angles and speeds, in both Randomized and normal modes. A Pirhibyt outside its range in mission mode should produce the same movetarget sequence frame by frame. DrawPirhibyt should pick the same source rectangles for a given look and technoframe, such as cell 24 for look (0.5, -0.5). Shards should expire after the same number of frames.